Tests that build a scene component with Fill get fresh components for its unset fields, but those components' own fields stay null. Those fresh game scripts also run their own Awake, Start and Update whether the test wants them to or not. In shop and character-selection tests, a component such as a stats window hanging off a PlayerSelection then either crashes on null fields or changes state unasked. Nested helpers should come pre-populated and stay inert unless a test switches them on.

Right now Fill walks the public instance fields and sets each null one. For a GameObject field it creates a new object. For a Component field it creates a new GameObject, adds the component and assigns it. Materials, sprites, textures and clips get fresh instances. The component it adds is left as is, so its own GameObject, Text, Renderer and similar fields are still null. A PlayerSelection whose TotalStatsGO carries a TotalStatsWindow that the test means to read back therefore needs everything wired by hand. On top of that, a game script added to an active holder presumably wakes up and runs its lifecycle on the next Engine.Step.

I'll recurse into each fresh component and cap the depth, so that cyclic or deep type graphs can't run away. The cap is depth < 2 with the starting depth defaulting to 0, so nesting stops three levels below the first call. Before adding the component, I set the holder inactive when the type is a MonoBehaviour from outside the engine assembly. Engine types such as Renderer or Text stay on active holders, because game code reads them and activeSelf checks should behave normally.

Tests should pin down that nested fields are filled, that a filled game script does nothing until Activate, and that already-set fields are never overwritten.